The scene-loading methods in levelControl look as though they pause briefly before switching scenes, but no pause ever happens and the scene loads at once. These bare statements mislead anyone reading or tuning transition timing. Clean them out so the code shows what really happens. Scene loading itself should behave exactly as it does today.

In levelControl, methods such as endLevel, backLevelSelect, backTitle, level100, loadTitleNoSound and loadAfterLevel each build a `new WaitForSeconds(...)` and throw it away, then call Application.LoadLevel. The startup method that reads "gotoLevel" and "overworld" from PlayerPrefs does the same thing with 0.1f. A WaitForSeconds only delays anything when a coroutine yields it. These are plain void methods and nothing is yielded, so the objects do nothing, and the 0.5f and 0.8f values look like delays that never take effect.

I could turn these methods into coroutines so the delays actually run. That would change the timing players see, and every caller (button hooks, the startup path) would need to use StartCoroutine, so it falls outside a cleanup. Removing the dead statements leaves behavior unchanged. Another script has a similar leftover: a discarded `new beatLevel()` in the bonusMode death branch. I should probably remove it too, after checking whether the beatLevel constructor has side effects. A test only needs to confirm that each method still loads the same scene.